In the DateTime overload of BktOrder, the int volume is first copied into a local variable that does nothing, and only then is it converted to text and passed to the string overload. The overload should read cleanly, with no pointless intermediate. Its behaviour must stay exactly the same.

Right now BktOrder(DateTime, ...) formats TradeTime with "yyyy-MM-dd HH:mm:ss". It then copies TradeVol into a local called tradeVolume, calls tradeVolume.ToString(), and forwards everything to the string overload along with SecurityCode, TradeSide, @params and callback. The local is never changed or checked, so it only adds noise. I'll drop it and call TradeVol.ToString() inline. The comment about the volume being sent as decimal text, like 500 becoming "500", still holds, so it stays.

I won't add a format specifier or culture argument here. Int32.ToString() already produces the plain digits the comment describes, and changing formatting would be a behaviour change, not a cleanup. Negative or zero volumes are passed through exactly as before. Nothing else needs to change. A useful test would check that the string overload receives "500" for a volume of 500, and that the time string is unchanged.